The session-splitting gap is defined twice: once where logs are split into sessions and again where a session decides whether it is still current. Both are 500 seconds today, but changing one without the other makes a session's "current" status disagree with how sessions are split. There should be one definition.

Right now `Session` keeps its own private static `MAX_Interval` of 500 seconds and uses it in `IsCurrent`, which is true while `DateTime.Now - EndTime` is at most that interval. The logging class in the `MozaTemps` namespace has its own `MAX_Interval`, also 500 seconds, presumably used to start a new session when readings are too far apart. These are only equal by coincidence. I drop the copy in `Session` and point `IsCurrent` at `MozaLogs.MAX_Interval`. That field is only class-private now, so it becomes `internal`. That is enough inside one assembly and avoids adding it to the public surface. I am not moving it into `Session` and having the logger read it from there, because the splitting logic owns the value.

The `<=` comparison and the 500-second value stay the same, so nothing changes for users. It is still worth checking that no other code keeps a third copy of the interval. A test should show that a session whose last reading is exactly `MAX_Interval` old still counts as current, and that one just past it does not. It should read the shared value, not a hard-coded 500.